The loan summary and loan transactions screens are still switched off: their routes, pages and view models are not registered, so users cannot open them. Bring both screens into the build so they can be navigated to and show an account's loan transactions.

Enabling LoanTransactions means its registration has to leave the PARTS_PENDING block. LoanSummary goes with it, LoanSchedule stays behind, and LoanSummaryViewModel and LoanTransactionsViewModel move into the active service registrations. Once the page compiles, this partial file clashes with LoanTransactions.xaml.cs. Both define ApplyQueryAttributes and OnAppearing on the same partial class, which gives duplicate members. The copies here also belong to another app. They rely on Bind, messageView, a LoanTransactionModel BindingContext and Settings.FromPage, while the xaml.cs versions read the route's keys and load the page themselves.

I could delete these two methods or merge them into the xaml.cs versions. Instead I am wrapping each one in its own #if block on one shared conditional symbol, with a note saying what it is. That keeps them readable without compiling them or pulling in their dependencies. The row-card builder further down stays compiled, because the list templates may still use helpers from this file; that needs a check. A test should resolve the page from the container and navigate to "LoanTransactions" with an AccountId. It should confirm that only the xaml.cs ApplyQueryAttributes and OnAppearing run, and that the list fills.